In the mark property grid, clearing the Bold, Italic or Underline option for a text mark's font does not reliably switch that style off. If the style is already off, for example when several marks are edited together or when the setter runs twice, unchecking it turns the style on. This happens the same way in each of the three places where these font-style properties are exposed. Setting one of these properties to false should always leave the style off and should never change the other font styles.

Each of the Bold, Italic and Underline property setters follows one pattern. When the value is true, some branch above the else sets the flag, and I assume it ORs it in. When the value is false, the setter runs `mark.FontStyleART ^= ImGearARTFontStyles.ImGearARTFontStyleX` and then calls OnPropertyChanged(). The same setters appear three times in this grid, probably once for each text-bearing mark type, which gives nine setters in all.

The fault is the XOR. XOR toggles a bit instead of clearing it. If the flag is set when false comes in, the toggle clears it, which is correct. If the flag is already clear, the toggle sets it. That happens whenever the setter runs with false on a mark that never had the style: the property grid pushing a value again, a multi-selection where the marks disagree, serialization or binding that re-applies state, or a second call in a row. So "set Bold to false" can make the text bold, and that is the opposite of what the property means.

The fix is to clear the bit unconditionally with `&= ~flag`. It is idempotent and touches only the one bit, so the other style flags keep whatever they had. I could instead guard the XOR with a check that the flag is currently set, but that adds a branch to all nine sites and keeps an operator that invites the same mistake later. Masking states the intent directly. The bitwise complement on a flags enum compiles fine in C#, and because the result is ANDed with the existing value, any bits outside the defined members that the complement sets do not leak into FontStyleART.

Nothing else needs to change in these setters. The true branch stays as it is, and I should confirm it uses OR and not XOR, because the same flaw in reverse would turn a style off when it is already on. OnPropertyChanged() still fires in both branches. If other code elsewhere clears font-style flags with XOR, it probably deserves the same look, but I would only change what I can confirm.

Tests should cover each of the three style properties in each of the three places. Setting false on a mark whose flag is already clear must leave it clear. Setting false twice must not bring the flag back. Setting false on a mark that has Bold, Italic and Underline combined must clear only the targeted flag. A round trip of true, false, false must end with the flag off.